The 22-wedge wheel control is a near-copy of the 16-wedge wheel control. It binds to its own scene, but it repeats the same wheel and sound lookups, the same wedge_N binding loop, the same sound trigger and the same segment-angle table, differing only in the wedge count. Any fix to one wheel has to be made twice. I want the 22-wedge wheel to share the 16-wedge wheel's behaviour, still loading its own scene and still exposing wedges keyed 1 to 22, so the two cannot drift apart.

Today Wedge22WheelUiControl derives directly from InfinityChallengeWheelUiControlBase. It finds the "wheel" and "wheelSound" nodes, collects wedge_1 through wedge_22, sends "play" to the sound node's state machine, and fills SegmentAngle with each wedge's TransformModel.Angle under keys 1 to 22. Wedge16WheelUiControl declares the same _wheel, _wheelSound and _wedges fields and keeps its count in a private const of 16. Its other members probably mirror the 22-wedge code, but I will confirm that before I rely on them. The only real difference is the number.

My plan is to turn the 16-wedge count into a protected virtual property and make the 22-wedge class inherit from Wedge16WheelUiControl, overriding the count to 22 and keeping its own SceneResource for sceneWheel22. I could instead move the shared code into the common base, but that base also serves other wheels, and the two-class form keeps the change small. An expression-bodied override returns a constant, so it is safe even if the count is read during base construction or InitializeComponents.

Some things still need a look. Whatever resolves SceneResource must take the attribute from the concrete type, not an inherited one. Any `is Wedge16WheelUiControl` checks will now also match the 22-wedge wheel. A test should confirm that each wheel has exactly its own number of segments, keyed from 1, each matching its wedge's angle, and that the 22-wedge control still loads sceneWheel22.